The click-reward window's code is harder to read than it should be. The same temporary name, addNumTmp, means one thing in the tap handler (the amount a single tap adds, doubled on a strike) and something else in the progress-bar code (how far the count has moved into the current reward segment). The segment-length variable has an unclear name. Life rewards are held as floats only to be cast back to int. I want the names to say what the values mean and the types to match their use, so the next person can follow the reward thresholds. Gameplay, rewards and the progress bar must behave exactly as they do now.

Right now the tap handler sets addNumTmp to 1. When Random.Range(0, 1f) comes in under 0.1 it doubles it and marks isStrike. It then adds the value to addNum and calls changeFillAmount. In changeFillAmount, the branch for the first segment divides addNum by inputRewardNumList[0] and scales by fillAmountList[0]. The next two branches each reuse the name addNumTmp for addNum minus the base threshold, and IndexToIndexNum for the gap between two thresholds. From those they interpolate between fillAmountList[baseIndex] and fillAmountList[toIndex]. So one name carries two unrelated meanings in the same class, and the capitalised IndexToIndexNum tells the reader nothing. In the reward-granting code, lifeNum is a float holding 1 or 2 and is cast to int for AddLife.

This is purely a naming and typing cleanup. The per-tap value becomes tapNum. In the interpolation branches the two values become segmentProgress and segmentLength, names that describe their role inside a reward segment. lifeNum becomes an int so the cast goes away. I am not pulling the two near-identical interpolation branches into a shared helper, even though baseIndex and toIndex invite it. That would change structure as well as names, and I want this change small enough to check by eye for identical behaviour.

The casts need care. In each fill expression I keep the (float) cast on the numerator and drop the one on the denominator. With one operand already a float, C# promotes the int divisor and still does float division, so the results do not change. If I dropped both casts, the division would become integer division and the bar would stick at segment boundaries. That is the one real risk here. For lifeNum, the values 1 and 2 are exact as floats, so passing an int to AddLife gives the same argument.

Everything else stays as it is: the strike probability, the threshold comparisons using strict less-than against inputRewardNumList, the showReward indices, and the cash path through braleTecData. The tap branch's own use of the old addNumTmp is renamed locally, and the interpolation locals are scoped to their else-if blocks, so nothing outside them is affected. Since these are method locals, nothing else in the project should refer to them, though a quick search for the old names is still worth doing.

A test, or at least a manual check, should pin down three things. First, fillAmount at a value partway into each segment, to confirm the result is fractional and not truncated. Second, the exact values at each threshold boundary. Third, the number of lives granted in each reward tier: one below inputRewardNumList[1], two below inputRewardNumList[2], and two plus cash above it.